The calls that finish a 3D polyline still being drawn pass a bare 4 as the command code to AddEnt2CadMgd. Nobody reading the form can tell what that number means, and it can quietly drift out of step if the command codes change. The calls should name the "close entity" command instead.

Two places in this form end an in-progress 3D polyline through _entitySetter.AddEnt2CadMgd. One runs just before the dialog closes. The other is in the branch that clears _inEditpoly before switching userControlImg1 to point drawing. Both pass 10, 10 as pixel arguments, which the nearby comment says do not come from a click, then _zf_fullpathname, and then a literal 4 as the command type. Apart from the comment above the first call, the literal is the only clue that this call ends the entity rather than adds a vertex. Any other caller that expects the same meaning has to know that 4 stands for close.

I'll use a named enum member, CmdType.closeEntity, cast to int, because the method still takes an int. Its value has to be 4 so the code that receives the command behaves exactly as before. That value needs a check wherever the enum is defined. The other literal commands sent to AddEnt2CadMgd probably need the same treatment, and they still need a look. A test should confirm that the integer these two paths send is still 4.